The game tests can only run one game per test process. MonoGame will not run a second game reliably in the same process, and the game keeps its state in statics. Adding more scenarios, such as gameplay runs, is therefore fragile. Each scenario should run in a fresh process, with clear failures that show what the game printed.

Today StartTests calls GameRunner.Run with its steps directly. That runs a SeltanoGame in the test process itself, and the game is deliberately never disposed, because MonoGame cannot start another game there after a dispose. That is tolerable for one splash test. It breaks down once content tests and gameplay tests each want their own game, because statics carry over and MonoGame misbehaves on a second run. I am changing Run to take a Func<Step[]>. It relaunches the test assembly through dotnet with the scenario's declaring type and method name, and a Main in GameRunner finds that static method by reflection. That is why the scenarios must be static methods, not inline arrays.

So StartTests moves its steps into a static Splashes method and calls Run(Splashes). ContentTests does the same with LoadEverything. The step order stays exactly as before. The child exits nonzero if it failed or left steps unfinished. The test should pin down that the splash sequence still reaches MainMenuScreen.